Two diff fragments with the same old range, new range and type are treated as different objects. Comparing computed diffs, finding a fragment in a collection or using fragments as dictionary keys therefore does not work. Fragments describing the same change should compare equal and hash alike.

Today DiffFragment keeps an old range, a new range and a fragment type, and exposes them through properties. It only overrides ToString, so Equals and GetHashCode fall back to reference identity. Two separately built fragments for the same change are never equal. That breaks test assertions on diff results and any lookup through a list or hashed collection. I will override Equals to check that the object is a DiffFragment and that both ranges and the type match. GetHashCode will combine the two range hashes and the type cast to int, using multiply-by-31 mixing so that swapping the old and new ranges usually gives a different hash.

I rely on == for the range fields comparing by value. I still need to check that the range type defines that operator and that its GetHashCode agrees with it. Otherwise equal fragments could hash differently. Null and non-fragment arguments return false.

A test should pin down several cases. Equal fragments must be equal and hash the same. A difference in either range or in the type must make them unequal. Comparing with null must return false.